The scene builders make bare GameObjects through a helper that takes a Vector3 position and an optional parent transform, passed last. Call sites end up full of Vector3.zero, and the argument order changes depending on whether a parent is given. We want one consistent way to make a named object with an explicit parent and coordinates, used by every scene, including PiecesScene.

In PiecesScene, the three switch sound holders, the Board and the Gem are built with Proto.Obj(name, Vector3.zero), and each gets a component or a tag right after. The other scenes do the same, with the parent transform sometimes put after the position, as for the runner's camera and the DebugLog labels. The scenes are moving to Proto.Make(name, parent, x, y[, z]), where the parent always comes second and is null at the root. That call order appears in every scene, so I'm converting this file the same way. All five objects here sit at the origin with no parent, so each becomes Make(name, null, 0, 0).

In the other scenes, z appears only when it is nonzero. That suggests an omitted z means 0, but I still need to check this in Make's signature. Make has to keep Obj's behaviour for these calls: a new GameObject at world zero with no parent, carrying the given name, because the Gem's tag and the Board's bGlobalVariables component depend on it. A test should check that each object's name and position match what Obj produced. Proto.Box stays as it is.